The save routines for the key-tax-source forms (the questionnaire table, the 2019 basic information table and the 2019 main product and tax table) use generic local names such as num, num2, list and list2. These make it hard to see that a loop counter is the LC line number, that a variable marks where the cumulative block starts on the sheet, or which list holds monthly rows and which holds cumulative rows. The explanatory comments use the same names. I want names that say what each value means, with the comments to match, and no change to what gets saved.

Today the questionnaire save loops num2 from 1 to 0x21. num2 does several jobs at once: it is the switch value that skips certain lines, it is what goes into item.LC, and num2 + 2 is the sheet row read in column 1. The basic information save does the same from 1 to 0x26, reading column 2 and branching on num2 for LC 5, 6, 20, 0x17 and 0x1c. In the main product save, num is the value returned by Get2019ZycpyssxxbLJRowStartLJ, list collects the OD_ZDSY_2019ZYCPYSSXXB_BY rows and list2 collects the OD_ZDSY_2019ZYCPYSSXXB_LJ rows, and both go to their own DeleteAddTran call.

There is no functional fault to fix. The problem is readability. Someone has to keep in mind that num2 is the LC and that num is a sheet row index and not a count. The comments around these loops already try to explain this, for example "LC num2 lives on sheet row num2 + 2" and "with num = 12 the monthly rows are 7 to 11". They would read much better if the variable names carried the meaning.

I am going with renames only. In both LC loops, num2 becomes lc, because that is exactly what it gets assigned to. In the product table, num becomes ljRowStart to match the method that produces it, and list and list2 become byRows and ljRows to follow the BY and LJ entity suffixes. I could also add a named constant for 0x21 and 0x26, or pull the repeated expression sheetView.Cells[lc + 2, col] into a helper. Either one would change the structure of the code and make it harder to confirm that nothing changed, so I am leaving both out. The related forms get the same treatment where generic names hide meaning: str becomes sssq where it holds the period string, and str becomes parts for split results.

Edge cases are mostly about the renames themselves. Before using lc in each method I need to check that no other local or field with that name would be shadowed or collide. Every use of the old names has to be caught, including the num + 4 starting point of the cumulative loop and the num - 7 bound of the monthly loop. Missing one would either fail to compile or, in the worse case, bind to some other variable that is still in scope. The comments also need rewording so they name lc and ljRowStart. Otherwise they would mention variables that no longer exist.

Other things stay exactly as they are. The hex literals, the skipped questionnaire lines (4, 5, 9, 16, 19, 22 and 27), the -1 handling, the int unboxing inside try, the LC 5 date formatting, the country and ZSPMDM lookups, and the two separate DeleteAddTran calls all keep their current behavior. The AddOprLog message also keeps its existing text.

A test should confirm that saving produces the same rows as before. For the questionnaire table, that means LC 1 to 33 minus the skipped lines, with values taken from row LC + 2, and -1 stored for a null cell or a non-int cell. For the basic information table, that means 38 rows with the special formatting for LC 5, 6, 20, 23 and 28. For the product table, pick a ljRowStart value such as 12 and check that the monthly rows cover LC 1 to 5 from sheet rows 7 to 11, and that the cumulative rows start at sheet row 16 with LC 17. Also cover the case where ljRowStart is 7 or less, which should save no monthly rows.